Clicking the Adv Obj Options button on the Map tab opens the force/deny link list dialog even when the mission has no objectives. The list links objectives, so without any there is nothing to pick from. The button should do nothing until objectives exist.

Right now btnAdvObjOptions_Click always builds an fclsLinkList. It gives the dialog ForceDenyFile, falling back to campaigndir when no file is named yet, plus a clone of arrForceDenyLink. Then it shows the dialog. Nothing checks ObjectiveTable first. So with an empty table the user sees a linking editor with no objectives to choose. What the dialog does with an empty table still needs a look; it may misbehave or just be useless. The simplest fix is to return at the top of the handler when ObjectiveTable.Length is 0.

I could disable the button instead. But then every place that adds, removes or loads objectives would need to keep its Enabled state in step. A guard in the handler covers all of those paths at once. The summary comment should say the list needs objectives to pick from.

A test should click the button with zero objectives and confirm no dialog opens and ForceDenyFile and arrForceDenyLink are unchanged. It should also check that with one or more objectives the dialog still opens as before.